The component that shows the periodic working-time reports has a private flag misspelled as `IsTimeCouting`. It is meant to record whether the live timer has already been wired into the reports, but the typo makes the code harder to read and harder to search. The flag should be renamed to spell "Counting" correctly at every place it is read or written. Nothing else should change: the timer, the day-change handling, the resume suppression and the stats refresh logic must keep working exactly as they do now.

The component keeps a private bool, `IsTimeCouting`, next to the `System.Timers.Timer`, `currentDate`, `lastTickUtc` and `lastStatsRefreshUtc` fields. It records whether the live start dates have already been pushed into the `workingTimePeriodicReports` entries. In the tick handler, when `appStateEventHelper.IsWorkTimeCounting` is true and resume suppression is off, and the flag is false, I read the running task's start time and call `SetStartDate` on reports 0, 1, 3 and 4, then set the flag. In the else-branch, if the flag is set, I clear those start dates and reset it. The flag is also reset in the `OnDayChanged` handler, after a forced refresh on resume, on the date rollover, and in the block that clears start dates on every report. The name is simply misspelled, and that is the whole problem.

The fix is a rename to `IsTimeCounting` at every use in this file. I could go further and make it camelCase like the other private fields, since a PascalCase private field is a bit unusual. But I keep it to the spelling fix, so the change stays mechanical and easy to review and no behaviour can shift. Because the field is private, code outside the class should not be able to reach it, but I still want a project-wide search for the old spelling. Razor markup in a partial class, or a partner `.razor` file, could reference it and would then fail to compile.

There is no edge case in the logic, because every assignment keeps the same value and every condition keeps the same sense. I check that no use is missed. There are nine in total: the declaration, the day-changed handler, the resume branch, the date-rollover branch, the start check and its assignment, the stop branch and its assignment, and the refresh cleanup. The compiler will catch any I miss.

No new test is really needed. A successful build proves the rename is complete. The existing behaviour worth pinning is unchanged: when work starts, the four reports get a start date once; when it stops, they are cleared; and they are cleared again on a day change or a resume.